The loops in the serializer that write repeated fields use loop variables with names like val, num5, k, item21 and i. These names say nothing about what each element is. The variables should be named after the element, such as an alarm or a hero id, so the write code reads clearly. The bytes written must stay exactly the same.

In this file the alarm loop enumerates __localAlarmList with a variable called val. For each element it writes a field-2 varint header and then calls WriteInt32(val, dest). The name val fits any loop anywhere, and it breaks the pattern the surrounding code uses, where a local like __localAlarmList carries the __local prefix plus the field name. I'll rename it to __localAlarm so it matches that prefix and reads as one element of the list. The sibling serializers get the same treatment: alarm, heroId, consumedHeroId, item and __pbn_Alarm, each following the local style of its file.

The change is only a rename. The foreach is not reworked, and I leave the existing comment about concurrent modification as it is. Field numbers, wire types, element order and the unpacked layout do not change. The thing to check is that the new name does not clash with another local in the enclosing method, which still needs a look. A round-trip test should confirm that a list like [5, 300] still encodes to 10 05 10 AC 02.